When a player's target quest detail is queried, the code fills npcID and nType on the quest-detail request with redundant casts of the literals 0 and 1 to uint. This adds noise and reads oddly. The assignments should be tidied so the request is built the same way with plain values.

In the Player class, the quest-query path builds a MSGC2S_QUERYQUESTDETAIL. It sets groupID and questID by casting the tragetquest values to uint, then assigns npcID and nType with explicit (uint) casts on constant literals. Those two casts do nothing. The fields are probably unsigned, so a non-negative int constant converts implicitly. The casts on CurQuestGroupID and CurQuestID are different: they convert variables and are still needed, so I keep them.

I drop only the literal casts. The values sent stay 0 and 1, and the serialized message passed to GetGameNet().Send should not change. It is worth checking that npcID and nType really are uint or another type the literals fit. If either is an enum type, the bare literal 1 may not compile. No behavior changes, so a test only needs to confirm that the serialized request still carries npcID 0 and nType 1.